On a closed competition's leaderboard, any golfer who is no longer participating has their row marked as disqualified. That label is misleading, because not participating is not the same as being disqualified. Each player row should show only position, name and total.

Today the CompetitionDetailLeaderboardItem case builds the comp_close_row line from Position, FullName and Total. When Participating is false it adds a fourth part, the comp_disqualified string, and passes null otherwise. So every non-participating golfer gets the disqualified text even though nothing in this item says they were disqualified. The fix is to stop passing that fourth part and build the line from the same three values for everyone. I considered swapping the string for gentler wording. But the item carries only the Participating flag, so any label would still be a guess about why the golfer is not playing.

The ShowScorecardAction on the row stays as it is. The comp_close_more row, still guarded by Participating, keeps marking who can be acted on. I still need to check whether comp_disqualified is used anywhere else before deciding whether to drop it from resources. A screen test should open a closed competition with a non-participating golfer. It should pin down three things: the row shows only position, name and total, the disqualified text is absent, and no more-actions row follows that player.